When several signature requests are saved at once and every one of them fails, the Save action does not return the save-failed response. That response only comes back when a single row was selected. A batch in which nothing saved should report failure in the same way, so the user is not told it partly succeeded.

Save walks through lstRequestSignatureModel and sets anyException when a row throws or when its save reports failure. At the end it returns the failure tuple with ValidationMessageRes.SaveFailed only when anyException is true and the list count is exactly 1. Any larger batch where every row failed falls through to whatever the later path returns, which is probably a partial-success or success message. The count check was standing in for "nothing was saved," and that only holds when there is one row.

I'll track whether any row saved: after each call, OR response.IsSucceded into a flag. The final check then becomes anyException with no successful save. This still covers the single failed row, and a mixed batch still falls through as before. Tests should cover three cases: a multi-row batch where every save fails or throws returns SaveFailed, a mixed batch does not, and a single failing row still does.